When a combat move uses the destination match stage, the rotation offset has no effect on the character. The character ends up facing the unrotated match rotation. It should turn by the configured frotateoffset around the up axis, so that destination matches line up the way they are tuned.

In the destination match stage, the code computes vapproachforward from qmatchrotation. It then overwrites that value by rotating vmatchrotationearly instead, so the forward vector it just computed is thrown away. Nothing is written back to qmatchrotation afterward. The rotated vector never reaches the rotation that gets applied, so frotateoffset does nothing. The debug print reports qmatchrotation, which this block leaves unchanged despite the "changing" message.

The fix is to rotate vapproachforward itself about Vector3.up by frotateoffset, then rebuild qmatchrotation with Quaternion.LookRotation from that vector. LookRotation uses world up by default. That is fine here, because the rotation is only about the vertical axis, but it drops any roll that qmatchrotation had. I should check that this is acceptable. I am leaving the push-out along vmatchrotationearly as it is, since it is a separate concern. A test should check that with a nonzero frotateoffset, the resulting qmatchrotation's forward is the original forward turned by that many degrees, and that an offset of zero leaves the yaw unchanged.